The nullable-double conversion helpers cast `value` to `string` before handing it to `double.Parse` and `Convert.ToDouble`, although `value` appears to be a string already. This is noise in the code. Drop the casts so the helpers read cleanly, with no change in behaviour. This matches the small tidy-ups being made across the type editors.

In each of the three helpers, `value` goes into `string.IsNullOrEmpty` and then into `double.Parse` (once with a culture, once with `NumberStyles.Float` and a format provider) or into `Convert.ToDouble` with `CultureInfo.CurrentCulture`. Each call wraps it in `(string)value`. The parameter is probably already declared as `string`, which would make the cast an identity conversion that the compiler drops. I still need to confirm that type in each signature. If any of them takes `object`, the cast picks the overload, and removing it would change which method is called or break the build.

If the types check out, removing the casts changes nothing at runtime. Empty or null input still takes the else branch, and text that cannot be parsed still throws `FormatException`, as the comment says. A test should fix that behaviour: valid text under a given culture, null or empty input, and bad text throwing. The other type-editor files get the same sort of tidy-up, with temporaries inlined into returns or declarations merged with their first assignments.